The AzureActiveDirectoryApplication business class is incomplete compared with its sibling entity classes. It lacks the usual table-level constants: table name, primary key field, display field, and the list query with its ordering. Its FieldNames class refers to column names that are never declared. Its constructor also forces callers to pass a database transaction even when they have none. The class should build cleanly, expose the same table metadata and field-name constants as the other Core entities, and be constructible from system arguments alone, so callers can treat it like the rest.

Today the nested FieldNames class has a ToArray that returns "AzureActiveDirectoryApplicationId" and "AzureActiveDirectoryApplicationName" as literals. It then lists ApplicationId, ReplyUrl, Notes, DeletedDate, CreatedDateTime and ConcurTimeStamp as bare identifiers. Nothing in the class declares those, so they probably fail to resolve unless another partial file supplies them. I still need to check that, to avoid duplicate declarations. The class also has no table-level constants. The framework code elsewhere in the file, and the generic list plumbing, probably expects a table name, primary key, display field and a LIST_SQL/ORDER BY pair, as the other entities are getting.

I'm following the same shape being used across the sibling classes (FtpAccessLog, TextToken, FtpAccessLogType, ApplicationMetricActivity). That means a "Class Constants" region with TABLE_NAME "[Core].[AzureActiveDirectoryApplication]", PRIMARY_KEY_FIELDNAME and DISPLAY_FIELDNAME, plus a private list query that aliases columns to readable headers and orders by AzureActiveDirectoryApplicationName. I'm not inventing a different mechanism such as reflection over the properties, because consistency with the siblings matters more here. For FieldNames I only declare string constants for the names ToArray already uses bare. The two literals stay as they are, so ToArray's order and contents don't change. One wrinkle: the list SQL spells the column ApplicationID while the constant is "ApplicationId". That probably only matters if the database collation is case-sensitive, so it is worth confirming.

The constructor's dbTrans becomes Optional ByRef with a default of Nothing, which VB permits. Existing callers that pass a transaction keep working. New callers can omit it, and the base constructor probably already tolerates Nothing; I should verify that. Tests should cover three things: constructing with only sysArgs, ToArray returning the eight expected names in their current order, and the list fetch ordering rows by application name.